In the speech synthesis cancellation handling, the local variable holding the formatted error code and details is named `auth`, as if it were always an authentication error. That is misleading for readers. It should be renamed so the code says what the value really holds, with no change in behaviour.

When synthesis comes back with ResultReason.Canceled, the code formats the cancellation's ErrorCode and ErrorDetails into one string. It then returns true for end of stream, a cancelled token, or an already published barge-in. Otherwise it checks that string with IsAuthFailure. If that matches, it calls MarkAzureAuthFailed and returns false. If not, it reports "TTS failed: ..." through SafeHandleError. The variable is called `auth`, but it holds any error text. Only one branch treats it as an auth failure, and the generic failure message reuses it too, which reads oddly.

I'm renaming it to `errorText` at its declaration and at its three uses. I'm not restructuring the branch or changing the message format. The string contents, the order of the early-return checks and the return values stay exactly the same. This is a pure rename inside one method, so nothing else needs to change. Existing tests on cancellation paths should still pass unchanged. No new test is needed beyond confirming the "TTS failed:" text is identical.